Opening checkout crashes when a delivery group comes back without any delivery options, because the list is missing (null) rather than empty. The group should still build, with no options shown, so the checkout screen keeps working instead of throwing.

The constructor builds `DeliveryOptions` by calling `Select` straight on `model.DeliveryOptions`. When the service sends a group with that collection null, `Select` throws `ArgumentNullException` and the view model is never built. I'm making a null list behave like an empty one. A null-conditional `Select` followed by `??` with `Enumerable.Empty<DeliveryOptionViewModel>()` leaves the non-null path alone. I could instead guard at the mapping layer or throw a clearer error. But this is the spot that crashes, and treating a missing list as empty fits how the code below already reasons about it.

The comment that follows says an empty option list counts as blocked, because `All` is true on no items. So a null list will now end up blocked too. That is probably right, but the blocked logic needs a check: if it reads `model.DeliveryOptions` directly rather than the new collection, it will still throw. A test should build a group with null options and confirm three things: construction succeeds, `DeliveryOptions` is empty, and the group is blocked.